The console's "bad arguments" reply comes from catching index and format errors around the whole command. Any such error thrown inside a command's own work, not just a mistyped argument, is reported as the user's mistake, which hides real faults. Wrong or missing arguments should be rejected before the command runs, and genuine failures reported as failures.

Right now `F(i)` parses `words[i]` only when a command asks for it. A short or non-numeric argument therefore surfaces as an `IndexOutOfRangeException` or `FormatException` partway through the switch. The filter that catches those two types also catches any from the command handlers or what they call, so a real bug becomes "bad arguments; type help". A command may also have started acting before a later argument fails. I'd rather check arguments up front and remove that filter, so anything thrown during execution reaches the general `catch (Exception e)`.

I'll keep a table of minimum word counts per command and parse every argument once, storing NaN for words that aren't numbers. Only `wait` and `drag` are probably purely numeric, so only they must parse fully. `F(i)` then reads the parsed list. Commands outside the table, such as `help` and `quit`, skip the count check, and extra words are still allowed. Tests should pin down that `drag` with three numbers, `wait abc` and a bare `click` are all rejected before anything runs, while an exception thrown inside a handler is no longer reported as bad arguments.